The app no longer builds against the current WSClient library. The device-type enum members it references have been renamed, and several namespaces it imports no longer exist. On top of that, the service endpoints and login key/IV are hardcoded per build. The endpoints should resolve through the client library's server settings, and the key and IV should be overridable from the environment, so one build works across deployments.

Right now the private Config constructor calls SetConfigPer, which sets DeviceType using DeviceType.iOS and DeviceType.Android and then assigns literal values to LOGIN_SERVICE_ENDPOINT, CMS_URL, UrlServer and the login key and IV. The updated WSClient enum uses the members IOS and ANDROID, so I rename the members in that ternary. The push-registration code elsewhere needs the same change from iPhone/GAD. The stale usings, such as WSClient.Controllers, WSClient.Enum and WSClient.Core.Model.Response, also have to go. A few result types are ambiguous now and need full qualification, CancelTransactionByIdRP among them.

I keep SetConfigPer as the place where defaults are set. After it runs, I pass the three URLs through WSClient.Settings.OnServer. For the key and IV I read TALBENEX_LOGIN_KEY and TALBENEX_LOGIN_IV from the environment and fall back to the existing defaults when they are null. Doing this in the constructor means the defaults are untouched and the override is applied once. A test should check that, with both variables unset, the key and IV keep their defaults, that a variable that is set wins, and that DeviceType maps iOS to IOS and everything else to ANDROID.